The glitch freeze-frame effect that plays before the screen goes black does not stay up for its intended duration. The captured frames should each show at full screen width and cycle for about the configured glitch duration, roughly half a second, before the fade to black. The test should check that timing instead of a fixed wait.

Right now the combat test waits a fixed 0.2 seconds after `sincere` goes inactive and then expects `sincere`, the `freeze` image and a zero `Time.timeScale` all at once. It then steps up to 100 frames, collecting `freeze.texture` until `black` turns on, and checks for three distinct textures at screen width. Nothing checks how long those frames stay up, so an effect that flashes by too fast or lingers too long still passes. The fixed 0.2-second wait also depends on exactly when the freeze starts, so it breaks when the surrounding timing shifts, which the other files probably change.

So I will step frame by frame, up to 30 steps, until `freeze` becomes active, and then check `sincere` and the zero timescale. I will keep the step count from the collection loop and require steps divided by 60 to fall between 0.45 and 0.6 seconds, which matches glitchDuration. The texture count and width checks stay as they are.